The MSSQL helper class exposes several differently named methods that all run a SELECT and return a DataTable: get, read, send_cmd, DBS_Dataset, get_dt and Execut_S1. Callers pick among them at random, which makes data access hard to read and maintain. There should be one consistent name for running a query.

The load web method fetches Staff_report rows with obj_sql.get, adds two rows of localized text from GF_F.perO, and renders the table through GF_Page.table_html. Other callers run the same kind of query through read, send_cmd, DBS_Dataset, get_dt or Execut_S1. All of them take a SQL string and hand back a DataTable. That mix of names is the problem. I am settling on Select as the single query entry point, and here I switch this call from get to Select along with the other callers of the old names. The query text, the added rows and the rendering stay as they are.

I am not keeping get as a thin alias. That would leave the naming inconsistent. Command-style calls get their own name too: DBS_Command becomes DoCommand. Every caller of the old names has to move in the same change, or the build breaks. I still need to check whether anything outside these files calls the old names. The MSSQL class itself has to expose Select, and I need to confirm it returns a DataTable just as get did. A test should show that load still returns the same HTML, including the two appended rows.